Several identifiers in the monitoring app are misspelled, which makes the code hard to search and read. Examples are the plot setup method `SetupIploX`, the `GetFirst...Intervat` helpers, the Excel workbook fields `m_ExcleBook` and `m_ExcleBooks`, the CRC parameter `RCRdata`, and a `uri1` local in the FTP uploads. Several numeric literals also carry needless conversions. Cleaning this up should leave behaviour exactly as it is.

In this form the plot setup method is declared as `SetupIploX`. It is called at the end of form initialisation, and another file calls it again after settings change. The y-axis limit code still assigns the fallbacks through `Convert.ToSingle(35)` and `Convert.ToSingle(-2)`. It also casts `System.Math.Abs(MinLimite)` to float even though `MinLimite` is already a float, so the `Abs(float)` overload returns a float anyway. I want to rename the method to `SetupIplotX` and replace those conversions with the literals `35f` and `-2f`. The axis logic stays identical: 35 when max and limit are both zero, -2 for the minimum, and a span of |min| + max. I prefer a plain rename over a wrapper or alias because an alias would keep the typo alive in the codebase.

Since this is a pure rename, every caller has to move with it. That means the call in the settings handler in the other file, the `GetFirstReadInterval` and `GetFirstUploadInterval` definitions and their call sites, the Excel fields used in the save and close paths, and the CRC parameter. I still need to check whether anything references these names by string, for example designer code or reflection. The test is mainly that the solution builds. Beyond that, a quick run should show the plot with its two channels and the same axis limits, including the 35 and -2 fallbacks when there is no data.